The XML-scanning helper `GetFilesFromXmlFile`, which returns an `LCFileList` list, uses the single-letter locals `T` and `X` for the file reader and the file text. That makes the string-search loops hard to follow when someone comes to fix or extend them. Sibling methods of the same shape are getting the same cleanup. This method should read the same way, with descriptive names for the reader and the loaded XML text. Its behaviour must not change at all: the same files are read and the same list is returned.

The method opens a `StreamReader` on `filePath` with `Encoding.Default` and holds it in `T`. If the upper-cased path contains "TRENDGROUPLIST", it closes the reader and returns null. Otherwise it reads the whole file into `X` and closes the reader. It then runs two `IndexOf` loops over `X`. The first finds "FILENAME", takes the text up to the next "/>", and adds `symbAddPath + words[1]` as a `TypeOfFile.Symbol` entry. The second does the same for "FE" and takes `words[1]` without a prefix before going into a try block. The logic is fine. The trouble is that `T` and `X` say nothing about what they hold, and the same names are being replaced with `reader` and `xml` in the parallel methods, so this copy would otherwise be the odd one out.

I am keeping this a pure rename. Tempting improvements such as a `using` block, an XML parser, or a guard for entries with no quote would change behaviour or exception timing. Those belong in separate work. Because of that, the reader still opens before the trend-group check and still closes on both paths. The local `s` stays as it is, since it is declared at method level and reused by both loops.

Every use has to change together: the close in the early return, `ReadToEnd`, the close after it, and the `IndexOf` and `Substring` calls in both loops. Any later use of `X` further down in the method also needs a look so it doesn't fail to compile. No test should need to change. Existing coverage, if any, should still show the same symbol list and the null result for trend-group paths.